The scene-building code keeps several near-identical copies of the same builders. The main menu builds its player view one way, while the play scene builds the same kind of view another way, with different child names and a differently wired shadow. The daily bonus popup also carries its own copy of the gacha wheel. Every layout tweak has to be made in several places, and the copies already disagree. I want each shared piece built from one definition, so the main, gacha, character and play scenes produce the same structure.

Right now MainLayout.Build gets its player view from CharLayout.PlayerView. That version creates a "CharacterLink" child with a "Character" quad under it, and a plain "Shadow" object with a separate "ShadowQuad" renderer as its child. PlayLayout has its own private CharacterView that builds the view differently: a "Character" link, a "CharacterMesh" renderer, and a "Shadow" mesh that carries the ShadowControl and uses its own Renderer as shadowRenderer. MainLayout also has a private Wheel that matches GachaLayout's private Wheel line for line.

I'm moving the mesh helper and the player view builder into Layout, keeping PlayLayout's version as the single one. MainLayout, GachaLayout and CharLayout then all call Layout.PlayerView, and PlayLayout calls Layout.Mesh. For the wheel there's no need to move anything into Layout, since the gacha scene owns it. I'll make GachaLayout.Wheel public and have the daily bonus popup call it, then delete MainLayout's copy. A side effect to keep in mind: the main scene's player view now gets different child names and materials ("CharacterMesh" and "Shadow" in place of "Character" and "ShadowQuad"). Any code or asset lookup keyed on the old names probably needs a look. MainLayout may also no longer need the RawImage import.

A test should build the main scene and check a few things. The player view needs characterLink, characterRenderer and shadow set, and shadow.shadowRenderer must be the renderer on the shadow object itself. The popup wheel needs wheelImage, item1 with its texture, sprite and text, the arrow, and questionTexture. That should match what the gacha scene's wheel gets.